The inventory list's entries in the test scene have no per-row buttons, so a test cannot click an item's info or delete button. The bridge inventory should support opening an item's description and deleting it from the list, so that these actions can be tested.

The scene setup that registers soldier models also builds list-slot prefabs under "Prefab/Bridge/UIModel/". It does this for UnitSlot, SelectShipSlot and SelectUnitSlot. Each template is a bare GameObject with exactly one child, the button a player clicks on that row, and it is registered through UnityHost.RegisterResource as a prefab made by UnityHost.MakePrefab. Inventory rows have no such template, so the rows the list spawns lack the DeleteButton and InfoButton children. A test sending ItemInfoClick or DeleteClick to "Scroll View/N/InfoButton" or "Scroll View/N/DeleteButton" has no object to target.

The cleanest fix is to let each slot entry list any number of button names after the slot name, and to loop over them when adding children. I prefer this to special-casing ItemSlot in its own block, because the existing entries keep their single button unchanged. The test should find the rifle's index, open its info and check that DNameLabel reads "R-20 Rifle", then delete it, confirm, and check that no inventory item has EquipIndex "1000202".